Across the ParaEditors data classes (WellsData and its siblings), Clone and FillData(string) each create a fresh object and then overwrite it on the next line. That allocation is wasted and the code reads confusingly. The pattern should go, with behaviour unchanged.

In WellsData.Clone I build a new WellsData and then replace it right away with the MemberwiseClone result. The constructor's defaults are never seen, and the comment admits they are thrown away. FillData(string) does the same thing: it makes an empty Hashtable and then replaces it with Utils.ReadFile(File). In both methods I can declare the variable straight from the real source. The only thing lost is a redundant constructor call, which probably has no side effects worth keeping, though that is worth a quick look in each class.

The per-field Clone calls stay as they are, so the deep-copy behaviour does not change. The comment keeps its note about color strings and cloned styles. The same pattern appears in TemplateData, SpHighData, ModalData, TableData and several other classes, so I fix them all together and drop any comments that describe the discarded instance. A test should check that a clone shares no style objects with its source, and that FillData(string) gives the same result as before.